The networking component needs proper transport selection. StartHost and StartServer already call a transport-switch step, but the component does not supply one, and they ask for a KCP kind where the local transport kind should be LAN. The component should pick the right transport for each mode (Steam, lobby server, multiplex or local LAN) and default to LAN. It should also let a client start without an explicit address, report discovered LAN servers to listeners, and track which game scene is loaded.

Right now the component defaults TransportType to KCP. StartHost and StartServer call SwitchTransport with that KCP value before starting the manager, but the component does not define that method. The component already holds four transport references: LocalKcp, SteamKcp, LobbyKcp and MultiplexKcp. The enum kinds I work with are Steam, Server, Multiplex and LAN, so the local case should be called LAN. The default, StartHost and StartServer all move to it.

I'll write SwitchTransport on this component. It records the requested type, maps it to the matching transport field and falls back to LocalKcp for anything unmapped. It then assigns the result both to NetworkManagerExt.transport and to Mirror.Transport.active. Setting only the manager's field is not enough, because Mirror routes through the static active transport, and a mismatch between the two would break things quietly. One risk is a transport field left unassigned in the scene. The switch would then install null, so the scene wiring still needs a look.

I'm also adding a parameterless StartClient that defers to the manager. This is for flows where the address comes from the transport itself, such as Steam or a discovered server, rather than from Connect(address). Discovery listeners get an OnDiscoveredServerEvent carrying LANServerResponse, and CurrentSceneType starts at 0 when no game scene is loaded. Alongside this, [Command] attributes elsewhere become [Mirror.Command], probably to resolve a name clash. Tests should check that each type sets both transport references to the expected instance, and that hosting ends on the LAN transport.